The scripted `--demo=` runs used for automated screenshots and metrics no longer fit the reworked client. The spectrometer reading, material tester, smithy and quenching, pan, washing, flue, chemistry bench, sour haze, sapling and notebook demos still call the old per-action client calls and read state that is gone, such as forge lists, chemistry tables and panned ore. Each demo should drive the same scene through the client and the station screens as they now exist. Each should still print its diagnostics, and each should end in exactly one screenshot.

Each demo method follows the same pattern today. It sets an awaiting flag and a local `shot` flag, then schedules a few timers that send requests through the old client surface. Those requests are `SendHarvest`, `SendComponentUse`, `SendSelfCommand("give …")`, `SendForgeHit` and `SendQuench`, `SendPanSwirl`, `SendDig`, `SendDrop` and `SendWorkbenchCopy`. A final timer calls `TryShot`. The diagnostics read `Forges`, `Flues`/`FluePresences`, `Tables`, `Brazier`, `PannedOre`, `PanWashing` and `NoticeFor`, and inventory entries are read through `ItemId`. The client now works through stations and a bench screen instead. Inventory entries expose `Item`, and the smithy, flue and chemistry state sits under `Station`. So this code no longer matches what the client offers. Several methods also call `TryShot` without a local one that closes over their own `shot` flag.

The fix is to rewrite each demo against the station model rather than recreate the old calls. Where a demo used to "use" a component, it now opens the nearby station with `OpenStationNearby` and drives it through `_benchScreen.Demo` with the step names the screens understand. The tester uses "clamp" and "hang". The smithy uses "light", "smithy" or "quench", "work=pick_693", "water" and "anvil". The furnace uses "run". Keeping the same one-second timer cadence means the screenshots still land at comparable moments. I also drop the `give twigs`/`give charcoal` self-commands. The header messages already tell the operator what to give beforehand, and a demo that hands out its own fuel hides setup mistakes.

The guards have to move with the state. The smithy now bails out when `_client.Station?.Smithy` is null, and the flue and chemistry demos do the same on their own station parts. The cast part in hand is chosen as the first carried item that `Smithy.IsPiece` accepts, rather than through the old species and hottest-forge lookups. The pan now reads `PanState`. Its success branch matches only a non-empty state, and it prints kilograms and whether the find glints. The washing demo reports the last entry of `StationLog`. That is probably a value type, so an empty log should give a null `Text` and fall through to the "sent no notice" message, but I still need to check that.

Some demos carry state across several timers: chemistry with its fizzing and assaying, the haze, the sapling's planted list and watch, and the notebook's before-set and page arrival. For these I move the logic into the nested helper classes, each with its own `shot` flag and `TakeShot`, rather than keeping more closures inside `Main`. The `shot` value is copied into the helper, so from then on the helper's flag is the one that guards against a second screenshot. For the simpler demos, a local `TryShot` closing over `shot` is enough. The spectrometer keeps copying the hit out before the half-second timer, so the reading still goes to the block aimed at when the demo began.

A few behaviours change on purpose. The sapling demo holds each seed and uses it on the target space instead of giving and dropping it, and it watches the shoot instead of digging. The notebook opens the substances page and copies the shown page. It checks for the new copy at 3.2 s, and picks the fresh key by its page number for the right kind instead of by `OutputQuality`. The sheet path uses `CopyPattern`. The other partial files that hold the helpers, the place/dig/inspect demos and the air reading need matching updates in step with this.

A test should run each demo name headless and check three things. Exactly one screenshot is saved, even when the snap timer and the fallback timer both fire. The station-missing guards print their error and return without throwing. The pan and washing demos report sensibly when nothing turns up.